The method that stamps metadata onto snapshot images uses names that hide what the code does. The property array read from the embedded fake_metadata bitmap is called "fakes". Its first entry is called "itemToFool". The CfmImageHelper instance is called "metaToLegit". A reader has to work out that the first entry is only a template PropertyItem that the helper copies from, so the method is harder to read and review than it needs to be. The names should describe their role. Behaviour, output metadata and the empty-list assertion must stay exactly as they are.

Right now the method loads CfmShared.Properties.Resources.fake_metadata and reads its PropertyItems into an array. If the array is empty, it calls Trace.Assert(false) and returns. Otherwise it takes element zero and passes it to a new CfmImageHelper. It builds strings for artist, copyright, subject, keywords and date taken, where the date comes from a formatted short date and long time. It then calls SetMetadataString for Artist, Copyright and ExifDTOriginal, and SetMetadataUnicode for XPComment, XPAuthor, XPKeywords and XPSubject on snapshotImage. The logic is fine. The problem is only that the local names describe a trick instead of a purpose. As far as I can tell, GDI+ gives no public way to construct a PropertyItem, so the code borrows one from an existing bitmap to use as a shape to fill in.

I'll rename the array to templateItems, the single entry to templateItem, and the helper to imageHelper. These say what each thing is for. I'm keeping the resource name fake_metadata because it belongs to the resources file. Renaming it would reach beyond this method and touch generated code, which isn't worth it for a readability pass. I'm also keeping the step comments. Their odd numbering, with 1.2 before 1.1, is confusing, but it doesn't mislead anyone about what the code does.

The same cleanup applies in a few sibling helpers in the namespace. KillerTimerCallback's parameter should be called state, the usual name for a timer callback argument. The CfmSingleParameterEventArgs constructor should take parameter and parameterName instead of p and pName. The LUID returned for SE_SYSTEMTIME_NAME should be called seSystemTime, because seSystemOperator names the wrong privilege. All of these are private locals, parameters or constructor argument names. Callers that pass constructor arguments by position are unaffected. Callers that pass p: or pName: as named arguments would break, so I still need to search the solution for those.

No behaviour changes, so there are no new edge cases. The empty-array guard and the order of the metadata writes stay the same. A test should load a snapshot, run this method, and check that all seven tags come back with the expected values, including the XP Unicode fields. That would confirm the renamed variables are still wired to the same objects.